The diary list code has naming problems. The local lists holding diary bodies are called `dairy_text`, a misspelling of "diary". The SQLite data reader is called `r`, while other readers in the project go by `sqr` or `done_list`. Anyone searching for "diary" misses these lines, and the one-letter reader name is hard to follow next to the column lookups. I want these locals named correctly and consistently with the rest of the database-reading code. Both refresh methods must behave exactly as before, since this is a readability cleanup only.

Today `refreshListView` and `refreshSpecificTextListView` each build two parallel lists, `date` and `dairy_text`, from `select * from diary_table`. They read rows through a `SQLiteDataReader` named `r`, which is wrapped in `using (r)` and stepped with `while (r.Read())`. The search variant adds a row only when its `diary_text` column contains the retrieval textbox's text. Afterwards both methods index `dairy_text[i]`, strip carriage returns and newlines, and truncate anything longer than 30 characters with "...". Nothing is broken. The trouble is that `dairy_text` sits right beside the correctly spelled column name "diary_text", and the reader name differs from every other reader in the project.

I plan to rename `dairy_text` to `diary_text` and `r` to `reader` in both methods. A shared helper for the duplicated read loop would be tempting, because the two loops differ only by the Contains filter. But that would change structure as well as names, and I want this change to be easy to review as a behavior-neutral rename. The other reader sites get the same treatment: `sqr` and `done_list` become `reader`, and loose locals like `flag`, `tm`, `tg` and `target` get descriptive names. The goal is that the same concept reads the same way everywhere.

The main risk in a manual rename is missing an occurrence or colliding with an existing name. The new local `diary_text` matches the string literal "diary_text" used as the column key, but that is only a string, so there is no clash. I still need to check that each method has no other `reader` variable or field it would shadow. The `using (reader)` form with `cmd.Dispose()` called before reading remains as is; the command is still disposed before the reader is read, and I'm not touching that here. Every use of `r[...]` in both loops has to move to `reader[...]`, including the one inside the search filter condition. The `itemText` lines further down must also index the renamed list.

A compile is the main check, since a missed rename becomes a build error. For tests, both refresh paths should still produce the same items: the same date formatting from the substrings and the same 30-character truncation. The search path should still keep only rows whose text contains the search string.